When the device settings heartbeat gathers its capability metrics, a failure in any one collector aborts the whole list. If the IdeaNotebook, Dolby, ECM, privacy protection or CVDSP zero-touch metrics throw, every metric that would have come after it is silently dropped from the heartbeat, and the log only says "GetCapabilityMetrics Exception" with no hint of which collector failed. Each of these collectors should fail on its own. The remaining metrics should still be reported, and the log should name the collector that threw, so that diagnosing a failure on a customer machine is easier.

Right now the capability-gathering block calls each collector in turn: GetIdeaNotebookCapabilityMetrics, GetDolbyCapabilityMetrics, GetECMMetrics, GetPrivacyProtectionMetrics, GetCVDSPZeroTouchMetrics and the others. Each result that isn't null goes into batteryCapabilityList.CapabilityList through AddRange. The whole sequence sits inside one try whose catch logs "GetCapabilityMetrics Exception: " plus the message. An exception in any collector therefore skips every collector after it. The log line also can't tell me which one failed. Collectors that touch vendor features such as Dolby, ECM, privacy protection or zero-touch are probably the likeliest to throw on machines without that hardware or service.

I could put a try/catch around each call site, but that means five near-identical blocks, and the method is already long and repetitive. A small private static helper is tidier. It takes a Func<List<HeartbeatCapability>> and a name, invokes the getter, and on an exception logs the name plus " Exception: " plus the message at Info level, the way the outer catch does, then returns null. Returning null fits the existing flow with no other changes, because every call site already checks for null before AddRange. The name is passed as a string, not taken from the delegate, so the log text stays stable and readable. I'll keep the outer catch as a backstop for everything else in the block.

I'm only wrapping the five collectors I'm worried about. The machine info, battery widget and addins-version metrics keep their current behaviour, so those still abort the rest if they throw. I can extend the wrapper to them later if they turn out to fail too. I need to check that each wrapped getter's signature really is a parameterless method returning List<HeartbeatCapability>. Otherwise the method group won't convert to the Func. I also need to check that System is imported for Func.

A test should make one collector, say Dolby, throw. It should then assert two things. First, the metrics from the collectors after it, such as ECM and privacy protection, still appear in CapabilityList. Second, the log contains "GetDolbyCapabilityMetrics Exception:" and not the generic outer message.